The getter methods on ImagePanel each copy their backing field into a throwaway local, usually named `e`, and then return that local. This happens in GetTag, GetImage, GetDefaultImage, GetPictureSize, GetLocation, GetSizeMode, GetThumbnailSize, GetSaveFolder, GetMargin, GetFileName and GetShowButtons. The extra step adds nothing, makes the accessors noisier than they need to be, and reuses the same name the setters use for their parameter. The getters should read as plain one-line returns of their fields, with exactly the same values and side effects as today. The same cleanup is wanted in the sibling controls so the codebase stays consistent.

Every getter in ImagePanel follows the same shape. It declares a local of the field's type, assigns the field to it, and returns the local. GetTag does one extra thing first: it copies pictureBox.Tag into pictureTag, and only then takes its local copy of pictureTag. The locals are all called `e`, which is also the parameter name every matching setter uses. That makes the code read as if getter and setter share something when they do not. No getter does anything with the local besides returning it, so the indirection has no purpose.

The fix is to return each field directly. For value types like Size, Point, the PictureBoxSizeMode enum, int and bool, returning the field already returns a copy, just as the local did. For reference types like Image, object and string, both forms return the same reference. Callers see identical results either way. I also considered turning these Get/Set pairs into C# properties, which is the more idiomatic shape and is what ImageLibrary already uses. I am not doing that because it would change the public surface, and every caller of GetImage, SetImage and the rest would need updating. This change should stay behavior-neutral, so the method signatures remain exactly as they are.

There is one edge case I need to keep. GetTag must still refresh pictureTag from pictureBox.Tag before returning, because that assignment is a side effect other code might depend on. I keep that line and only collapse the return. The blank line before each closing brace and the setter bodies are outside this cleanup and stay untouched.

The same pattern of a temporary local followed by a return appears in the getters of SkinnedPanel and CalendarControl, and in the property getters of ImageLibrary. I am cleaning those up together so all the controls read alike, and other controls probably need the same pass too. No new test logic is needed, since nothing observable changes. The existing behavior is still worth pinning down. After SetImage, SetPictureSize, SetLocation, SetMargin and the other setters, each getter should return the value that was set. GetTag should return whatever is currently in pictureBox.Tag, even if the tag was changed on the picture box directly. A build confirms that the signatures are unchanged.